The UI layout code needs to keep building, and keep behaving the same, now that the X builder API is being reworked: parameter names move to lowercase camelCase, and XObj's Add is being extended. The single-child `.Add(...)` calls in the footer and skill-slot layouts must still attach their child through the same variadic node list as before, so the bar, badge and hero frame render unchanged.

In this file, `GetPane` and the skill-slot builder chain `.Add(...)` onto `X.ImgFixed`, `X.DivFixed`, `X.Div` and `X.ImgSlicedFixed`, and each call passes exactly one child: the `Txt.SkillAmount` badge, the `Frame.Small` hero frame, the footer background, and the `HDiv` holding the team slots. Elsewhere `Add` is also called in a single-node form on a bare `HDiv`, as in the new core footer's `slots.Add(...)`, so `Add` probably gains an overload that takes one node. That can make these one-argument calls ambiguous, or quietly bind them to the new overload, which may not return the chainable XObj these expressions depend on.

I would rather not rewrite each call as an indexer or wrap the child in an explicit array. Naming the argument `nodes:` pins these calls to the params overload and leaves the layout code otherwise untouched. It also matches the camelCase argument names being adopted across the builder. Multi-argument `Add` calls are not affected. Other single-child `Add` calls in the map layouts need the same treatment, and that sweep probably covers more files still to check. A test should confirm that the footer pane and skill slots still nest their children at the same positions, anchors and layers.